The controller settings code uses bare numbers 0 and 1 for the pad and lever controller choices. It should use names tied to the controller skin definitions, so the stored value, the server message and the restored toggles all agree on what each number means.

In the toggle handler, choosing controllerLeverToggle sets Global.g_Controller to 1, and choosing controllerPadToggle sets it to 0. When the toggles are restored, a switch on Global.g_Skin maps 0 to the pad and 1 to the lever. Nothing links those numbers to what they mean, so anyone reading or extending this has to know by heart that 0 is the pad and 1 is the lever. I want to write them as casts of EnumController.Skin.None and EnumController.Skin.AnalogueKey, which the other changed files probably define or extend. The stored values need to stay 0 and 1 so that saved settings and anything the server already has still decode correctly. That means the enum members need to have exactly those values, and I still need to check that.

I'm keeping the int field and casting instead of retyping Global.g_Controller. Retyping it would ripple into serialization and the server message. One thing stands out: the handler writes g_Controller, but the restore switches on g_Skin. I'm not changing that here. Still, I should confirm those two fields are meant to hold the same value. A test should check that selecting each toggle stores the expected number. It should also check that restoring from 0 and from 1 turns on the right toggle.